The nullable hook that UserAccountClient calls just before taking its gate is named `bda`. That name says nothing about what it does, so anyone reading the organization-files, hardware-connections, simulation, physical-operations and catalog paths has to go and look it up. Please give it a name that describes its purpose: a connection check. The behaviour at each call site should stay the same.

Right now every request path in UserAccountClient calls `bda?.Invoke()` at the same kinds of places. It runs after `ThrowIfCancellationRequested` at entry. It runs on the early-failure branch, after the failure result such as `FilesFailure` or `HardwareConnectionsFailure` is built and before the gate is taken. It also runs after the cancellation and deadline disposal are awaited during cleanup. The placement is consistent, so the hook is clearly meant to run before shared state under `gate` is touched. The only problem is the opaque name. I'm renaming the field to `verifyConnection` and keeping each `?.Invoke()` where it is, still null-conditional. That means a client with no hook configured still skips it, and the order relative to the cancellation checks and lock acquisition does not change. I'm not folding the call into a helper or moving it inside the lock. Either would change when it runs compared with taking the gate, and this change is meant to be purely a rename.

Because UserAccountClient is partial, the declaration and every assignment of the field live in other files. All of them need updating too: the roster catalog, train placement, physical cab, conductor freight, mechanic, simulation and block-stop geometry paths, plus whatever constructor or test seam sets the field. The compiler will flag any reference I miss. The existing tests that inject this hook should probably be checked for the old name. They should still show that it runs on entry and on both the failure and cleanup paths, and that a cancelled call throws before the hook runs.